Both routing import screens (工艺路线导入 and 工艺路线导入（新）) ignore the 追加/覆盖 choice: ticking 追加 still wipes the product's stored routings, so there is no way to add a routing beside existing ones. In 覆盖 mode, a product code that reappears further down the sheet after a different code silently deletes the bill just saved for its earlier block. Also, the new import does not stop cleanly when the 生产周期, 固定生产天数 or 人数 title is missing. Append should keep old routings, replace should clear each product once per run, and a missing title should be reported with nothing saved.

Today both import forms walk the grid and group consecutive rows with the same product code into one bill. When a bill is ready they check checkadd, and both branches call BillNew.DeleteByMaterID on the product before AddBill. The 追加 branch even has a comment saying each product keeps exactly one routing. So the checkbox has no effect: append behaves as replace. The final bill, saved after the loop, also calls DeleteByMaterID unconditionally in the new form, and probably in the other form's trailing path too, which I still need to check.

A second problem comes from the same delete. Grouping is only by consecutive rows, so a code that comes back after another code starts a new bill. That bill's delete-by-material removes the bill the same run saved moments earlier for the first block, so only the last block survives. The code comments even describe this as expected. I do not want to change the grouping itself, because users may rely on separate blocks becoming separate bills. I only want a later block not to destroy an earlier one from the same run.

The fix I prefer is to remember, per run, which HMaterIDs have already been cleared. I will keep a HashSet of long, created fresh inside the import method so it resets on every run. In 覆盖, I delete only when the id is newly added to the set. In 追加, I drop the delete entirely. For the trailing bill after the loop, the guard must check checkadd and the set together. One alternative is to delete every product in the sheet up front before any add. But the add loop can fail partway and return, and then later products would already be wiped with nothing saved for them. Deleting lazily, right before the first add, keeps that failure mode as it is now: bills saved for earlier products stay saved. Pre-sorting the grid would also merge the blocks, but it changes bill boundaries, and it does not fix append.

For the new form, the header checks already stop with a 没有找到【…】的标题 message for missing titles such as 工序类型. Three looked-up columns have no such guard: HMyWorkDaysCol, HMyFixWorkDaysCol and HSubStdEmpQtyCol. With a -1 index, the later cell reads would probably throw or misbehave. I will add the same guard for 生产周期, 固定生产天数 and 人数, placed before Checkdata, so the database is untouched.

The comments that describe the later block deleting the earlier one must be rewritten in both files. They should say the later block becomes a second bill beside the first, and that 追加 adds beside stored routings while 覆盖 deletes once per product per run.

Tests should pin down each of these behaviours. In both forms, the tests must set checkadd explicitly so they do not depend on its default. For the old form, a replace run with B, A, B rows must leave B with both the 40 and 60 lines, not just the last block's. A following append run of A with 70 must leave A with 50 and 70. For the new form, the same sequence should leave two routings each for A and B. The existing replace assertions, with counts, checker and restarted entry ids, stay. The error test should rename 生产周期 to 周期 on the new form and expect exactly the 没有找到【生产周期】的标题 message, with no routings saved for either product.